The range-input panel can show a name label without its text boxes, because the label check can pass for an item that created none. Each item that gets range text boxes and is displayed should get exactly one label. The navy header strip also builds a new bold font on every repaint, wasting GDI resources; it should render the same while reusing one font.

When the range panel is built, one block creates the two txtRange boxes, sets their visibility from intDisp, and adds them to pnlRange. A separate later check, txtRange != null && intDisp > 0, then adds the name label and moves intTop down by 28. The label depends on whether txtRange is non-null, not on whether this item just made boxes. If txtRange is probably kept from an earlier item, that check can add a label, and the 28-pixel shift, for an item that has no boxes of its own. I move the label code inside the block that creates the boxes, under a plain intDisp > 0 check, so a label and its spacing go with real boxes. I still need to check whether anything after that check relies on txtRange being set.

In CntHP.OnPaint, a new Font is made on every paint and never disposed, so handles build up with each redraw. I make the 12pt bold font once in the constructor, from this.Font.FontFamily as before, and reuse it in OnPaint. Text, brush and position stay the same. One catch: if the control's Font changes after it is built, the header keeps the old family. Tests should check that each displayed item gets exactly one label and that repeated repaints don't increase the GDI object count.